The test UI no longer matches the service model's vocabulary. The model now reports service availability as Available or Unavailable, with no separate initializing state, and identifies the LANCTE service by its own service type. This form still refers to the old status and type names. It needs to react to the current values again: the Initialize and Uninitialize buttons, the misc group box, and the in-touch panel buttons should follow service availability as they did before. Until then, the test harness cannot be used.

The status-change handler enables `_initButton` and disables `_uninitiButton` on NOT_RUNNING, and does the reverse on OPERATIONAL. It disables both on UNDER_INITIALIZATION. `_miscGroupBox` is enabled only while the status is OPERATIONAL. The node-change handler reacts only when the node's `ServiceType` is `Service`, and enables the in-touch panel buttons when that service's status is OPERATIONAL. These names probably no longer exist in `Model.Services`, which now uses Available and Unavailable for status and names the service type `LANCTE`. I should confirm that against the enum definitions before editing.

The fix is to map each old name to its new meaning: NOT_RUNNING becomes Unavailable, OPERATIONAL becomes Available, and `ServiceType.Service` becomes `ServiceType.LANCTE`. The UNDER_INITIALIZATION branch has no counterpart, so I drop it rather than tie it to some other value. I also shorten the comment so it no longer describes an initializing state. Any other status still leaves both buttons as they are, because the if/else-if chain has no final else. So if the model ever emits a transitional value, the buttons keep their previous state rather than both being disabled. That is a small behaviour change worth knowing about.

The rest of the handler stays as it is: it still clears both combo boxes and looks up the `LANCTETelephonyFacility`. A test should check three things. Unavailable enables only Initialize. Available enables only Uninitialize, enables `_miscGroupBox`, and turns on AddContacts and MissedCalls for a LANCTE node. A non-LANCTE node leaves the in-touch panel alone.